When the player reaches the end of a level while a camera other than the main one is active, the ending cinematic and fade run on the wrong camera or get no control at all. The ending should always play through the main camera, whichever camera the player switched to.

Right now EndLevel turns off the player controller and idles the animation. It then takes Camera.main, disables its CameraMovement, and enables and runs LevelCinematics on that object. The GameController lookup only happens at the end, to call LoadNextLevel. The trouble comes when the player has cycled to another camera, such as a side camera in GameController.cameras. In that case Camera.main probably isn't the object that carries CameraMovement and LevelCinematics, or the one the player sees. The cinematic then plays on the wrong view, or the lookups fail.

My fix is to move the GameController lookup to the top of that block and call ForceMainCamera before reading Camera.main. That way the rest of the sequence works on the expected main camera. I reuse controllerGame for LoadNextLevel later instead of looking it up twice. ForceMainCamera on GameController still needs a look, to make sure it re-enables the first camera and disables the others. The test should add a second camera, switch to it with the camera input, and trigger the level end. It should then assert that Camera.main is the original camera again, with CameraMovement disabled and the fade behaving as before.